When an authorized payment succeeds on either of the two success paths, the component records the order number, trade number and coupon fee. It leaves the payment's trade time and trade status unset. Callers reading the result after a successful payment need both values to reflect that success.

There are two success branches for a pay result, one around line 1595 and one around line 1961. Each copies Coupon_fee and OutTradeNo from payResult and takes _outTenantRealBillNo from request.GetOrderNo(). Neither sets _outTradeTime or _trade_status, so anything that reads them afterwards probably still sees their previous or default values. I will assign _outTradeTime from payResult.OutTradeTime and set _trade_status to AuthorizePaymentTradeStatus.TRADE_SUCCESS in both branches. Both assignments go before the GenerateResponseBody block, so a response built there can use them. I prefer setting them next to the existing field copies over a shared helper, because the surrounding branches already assign fields inline.

One thing still needs a look: whether failure paths set _trade_status, so a stale success value can't carry over between calls. The example project also stops setting SelfClosing. A test should drive each success branch and check that the trade time equals payResult.OutTradeTime and the status is TRADE_SUCCESS.